Setting a saved value from the test host breaks when the key does not exist yet and the value is a whole number too large for an int, such as a time in ticks. It should be saved as text so the game can read it back intact.

Right now SetPref looks up the old entry and keeps its kind. If the old value is not a string and not a float, and the value parses as an int, it is saved with SetInt. Otherwise, if the old value is not a string and the value parses as a float, it is saved with SetFloat. Anything else goes to SetString. For a key that is not there yet, a tick count such as 638000000000000000 fails int.TryParse but passes float.TryParse. It is then saved as a float, which loses precision and has the wrong kind for a game that probably reads ticks back as a string and parses them as a long.

I'll work out a single "text" flag first. It is true when the old value is a string, or when there is no old value and the input fails int.TryParse but passes long.TryParse. The int and float branches both skip when the flag is set. Keys that already exist keep their kind, so a float or int key stays as it is. Decimal values and small whole numbers behave the same as before. A test should set a missing key to a tick value and check that it comes back as the exact string.